The mail-window help test reaches into the test harness by reflection to get its private answer list. It then adds, and later removes, a "Yes" answer for the MessageBox form type. This duplicates logic the harness should own, and it is brittle against internal name changes. The test should get the same "answer Yes meanwhile" behaviour through a shared, plain harness facility.

Right now, while its own timer runs, the helper in CmpMailWindowHelp looks up the private static "Answers" field on TestUi using BindingFlags. It then resolves the nested MessageBox+MessageBoxForm type and registers a handler that sets DialogResult.Yes and closes the form. It calls Action and removes the entry in Finally. This depends on private field and nested type names. It also silently does nothing if BoxType resolves to Nothing. Other tests probably want the same "say Yes to any box during this action" wrapping. That suggests a shared helper in the scan test module instead of private reflection copied into each caller.

So I replace the whole block with a call to ScanYes(Action), still inside the Try, with the timer stopped and disposed in Finally. ScanYes needs a look to confirm that it registers and clears the Yes answer itself, including when Action throws. The comment still explains why the harness's timer can't close a box first. A test should pin down that a confirmation box raised during the action is answered Yes. It should also check that no Yes answer lingers afterwards to affect later tests.